The PokerStars notes model keeps its parsed note entries in a list named `znotes`. The name is unclear and reads badly beside `labels`, and the synchronizer, the tests and the file writer all have to use it. The list should get a plain name that matches what it holds, with no change in behaviour.

`PokerStarsNotes` holds `labels` and `znotes`. The synchronizer uses `znotes` in three places. `AddNoteFilePlayers` loops over it to find players missing from the database. `PersistNoteFile` calls `RemoveAll` on entries whose player has a database match, then adds rebuilt notes that have text or a label other than "-1". The reason for the "z" prefix is unclear, and it only makes readers pause. I'm renaming the property to `notes` so it reads like its sibling `labels`.

This is a mechanical rename, so it must touch every reference. That means the constructor, the parse loop in `LoadFile` that adds entries, the sorted write loop (I'll also rename its lambda parameter to `n`), the synchronizer, and the tests that read `.znotes`. Where a local `note` variable sits next to the type `note`, the meaning stays the same. The property is not attributed, so I still need to check whether it is ever XML-serialized by name. The existing tests, such as the one asserting that only "Ben" remains, should pass unchanged against `notes`.